Redeeming a code can only be exercised by building the redeem view model by hand. The home page has no "redeem code" entry in its menu, so a user cannot reach the redeem page from there. The existing redeem tests also never touch the page: its text box, redeem button and error text go unchecked. I want "redeem code" in the home page menu to open the redeem page, and I want the redeem cases to be driven from that menu through the page itself. That way a broken binding or navigation shows up as a failing test.

Today the purchase tests hold four redeem cases next to the buy, rent and free-video cases. Each one creates a RedeemCodeViewModel, sets RedeemCode and executes RedeemCommand, and all but the blank-code case wait for IsRedeemingFailed. It then checks OfferName, ErrorMessage, ShowRedeemSuccessGrid or VerificationErrorCode. The DaldaVan.ViewModel import is there only for these cases, and the class summary mentions redeem codes. None of this goes near a page, so the cases would still pass if the home menu never offered redeeming, or if the page's text box, button or error text were wired wrong.

The piece that is missing is a way to open the redeem page like any other page in the app. The page is reached through navigation, and navigation needs a request whose result is the page's view model. Redeeming needs no fetch before the form appears, so this request can load nothing. It can hand back a fresh redeem form marked with the redeem class id and count as loaded at once. It also has to build the same form again when it is read back from saved state, or a restored redeem page would have nothing to show. On the home page I need a menu item whose click runs MainViewModel.Instance.RedeemCodeCommand. Whether that command already routes to this request and class id still needs a look, along with the menu entry in the page markup.

I want the redeem cases out of the purchase tests and in a class of their own that starts from the home page. Each case goes back home, picks "redeem code" from the menu, types into RedeemCodeTextBox on the UI thread, taps RedeemButton and waits for the view model to report failure. I could keep setting view-model properties directly, but that is what leaves the bindings and the navigation untested. Once the cases move, the purchase tests no longer need the DaldaVan.ViewModel import and their summary stops mentioning redeem codes.

There are a few edge cases. The blank code of two spaces runs without signing in and must show the blank-code message without asking billing. Every case shares one app collection, so each must return home before opening the menu. Text box and text block access must happen on the UI thread.

The tests should check that ErrorTextBlock shows the unexpected-error resource text for the movie code and the points code. For the movie code, OfferNameTextBlock should read "Paper Kites". ShowRedeemSuccessGrid should stay false in those cases. The used code should show the C101A415 message and report VerificationErrorCode "C101A415". The blank code should show the blank-code message.